The weight-break lookups in the LN namespace still use the old data access types from Bx, the CO parameter bag and the DI connection with its Cm scalar call. The rest of the rating code is moving to the WeltaZo.Data client, and this file keeps the old layer in use. Both queries should run through the same data client as the other rating lookups, with the same SQL, the same parameter names and values, and the same null and DBNull fallback handling. Callers should see no change in behavior, so the old layer can later be retired.

Two methods in this file build a scalar query for a weight break. The first uses five parameters: service code, distinct actual weight, ship date, ship date end and select actual weight. The second uses ten, split into Corp- and Neg-prefixed copies of the same five. Each method fills a Bx.CO with bi calls, opens a DI on DataSources.WeltaZo inside a using block, and calls Cm to get one object back. When that object is null or DBNull.Value, the method falls back to rounding. Nothing in the logic is wrong. The problem is that the file depends on a data layer that the other rating files are dropping.

The rest of the codebase shows how to do the swap. CO becomes StatementParameters with Add. DI becomes DatabaseClient built from the same DataSources value. Cm becomes ExecuteScalar, as in the routing cache check in MK. So I add a using for WeltaZo.Data and make the same one-for-one swaps here. I considered wrapping the old calls behind a helper, but that would add a third pattern while the other files go straight to the new client. I also keep using Bx, because this file probably still uses other types from it and other migrated files keep it too.

The edge cases matter most. Every parameter name stays exactly as it is, including the duplicated weight and date values under separate names, because the SQL refers to each name separately. ExecuteScalar has to hand back null or DBNull in the same cases Cm did, or the rounding fallback will stop firing. I believe it does, but the MK code casts its result straight to int without checking for null or DBNull, so it is worth a check. The using block still disposes the connection, and the query strings do not change. It also needs a look whether StatementParameters maps DateTime and numeric values to the same database types that CO did.

For tests, I want one case where the weight matches an existing break and returns that break. I want another where no break exists, to confirm the null or DBNull fallback still rounds the same way. For the combined corporate and negotiated query, a case below one unit with no break should still take the ounce path. Running these against known rate data before and after the swap will confirm the results are identical.